Several local variables in the locale loader carry cryptic or abbreviated names such as `txt_ast`, `stxt`, `pare` and `mmm`. This makes the parsing logic hard to follow and review. The goal is to rename them so each one says what it holds, and to leave loading and parsing behaviour exactly as it is. The same cleanup is wanted in other parts of the codebase.

The loader asks `Resources.Load` for `"locales/" + loc` and casts the result to `TextAsset`, storing it in `txt_ast`. It then passes the asset's text to `Parse`. `Parse` does the following:
- replaces `"\r\n"` with `#` (held in `stxt`);
- splits on `#` into `pare`;
- splits each entry on the first `;` into at most two parts (`mmm`);
- skips entries with fewer than two parts;
- parses the trimmed first part as an int id;
- strips `{"` and `"}` from the second part;
- inserts the result only if the id is not already present.

None of these names tells a reader that `pare` holds lines or that `mmm` holds the id and text fields. I'll rename them to `asset`, `joined`, `lines` and `fields`. That describes their roles without touching any expression.

This is purely a rename. I'm deliberately leaving the existing quirks alone, because changing them would go beyond a naming cleanup:
- the round trip through `#`;
- the null check on the result of `Split`, which can't actually be null;
- the lack of a guard around `int.Parse`.

The same sort of rename happens elsewhere, such as `m_map` becoming `map_info` in `MenuLevelsHandler.Init`. Each of those sites needs a check that every use is updated.

A test should load a locale file and confirm that the same ids map to the same texts as before. That includes duplicate ids keeping the first value, and lines without a `;` being ignored.